Layout code in this file builds layout params from raw numbers like -1 and -2. A reader has to remember that these mean "match parent" and "wrap content" on Android. The same literal style appears elsewhere in the app for API levels and HTTP status codes. The sizing code should state its intent by name, with no change in how any view is measured or laid out.

In this file the slider gets a RelativeLayout.LayoutParams(-1, -2). The label, value and unit text views each get LinearLayout.LayoutParams(-2, -2) after they are added to their LinearLayout parent. On Android, -1 is MATCH_PARENT and -2 is WRAP_CONTENT. So the slider is meant to fill the width and wrap its height, and the three text views wrap in both directions. The numbers work, but they hide that intent. I am replacing them with ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent, which resolve to the same values, so measurement should not change.

The RelativeLayout and LinearLayout param types stay as they are. The comment notes that the LinearLayout type is chosen on purpose, because the params are set after the views join their parent. The TopMargin casts that follow also rely on that type. I could have added local constants, but the framework names are already the usual idiom. This belongs with the same cleanup in other files: BuildVersionCodes for SDK checks, HttpStatusCode for 204/401/403, and the light-mode enum for rule types. Other raw -1/-2 params in this file still need a look. There is no new behaviour to pin down. A quick check that the slider still spans the width and the labels still get their 7px top margin is enough.